When a player confirms a save at a save point and no storage device is ready, the game still reports the save as successful, so nothing is written but the player believes it was. A save should count as successful only when it actually reaches a ready device.

Right now the save branch for saveFrontEndSelection == 0 calls saveLoad.SaveData and then sets saveSuccess = true unconditionally, one copy per slot. Elsewhere the game loop clears inGameMenu.saveSuccess when the device isn't ready and sets it true when it is. That second write means the flag tracks device readiness each frame rather than the outcome of a save. It also lets a stale true from an earlier save carry into the check for this one. SaveData probably returns quietly when the device isn't ready instead of throwing, so the catch never runs.

I'll reset saveSuccess to false when entering the confirm branch. After each SaveData I'll set it from SaveLoadGlobal.SaveDevice.IsReady rather than plain true. I'll also drop the else in the game loop that forces it true, but keep the clear-to-false. Tests should check two things. First, a save to slot 2 with a ready device sets saveSuccess and moves gameMenuState to 17, and the slot file and system file load back. Second, with no ready device, nothing is written and saveSuccess stays false.